In the remember-me login path, the local variable that holds the decrypted stored hash is misspelled and misleading: it is called an encrypted token even though it holds the decrypted value. Fix the name so the code reads correctly, without changing login behaviour.

When remember-me is active, the login screen creates a Cipher and decrypts Context.UserSettings.FingerprintHash with Context.UserSettings.Fingerprint as the key. It then passes the result, with the fingerprint, to Context.RalnotixApi.Login. The local that holds the result is named excryptedToken. That is a typo, and it also says the opposite of what the value is, since it is the decrypted output. The value is probably the stored refresh token, so I'll call it refreshToken. That matches its role as the credential given to Login and fits the existing comment about reversing PersistRememberMe.

The variable is local to this branch, so renaming it touches only its declaration and its one use. Nothing outside the method is affected and the calls stay exactly as they are. This belongs with the other identifier spelling fixes in the desktop controls, such as insideText, operation, highlightBrush and _cancelledByUser. No new tests are needed beyond a clean build and an existing remember-me login still succeeding.